The wizard crashes with a null reference when the host never shows the frame control area and the user closes the wizard or clicks a navigation link. Closing should simply be allowed, and a navigation click should still switch pages. Separately, when no enabled page is found while moving (for example, on page 2 with pages 0 and 1 disabled), the wizard jumps to page 0, a disabled page. It should stay on the current page instead.

`_refFrameControls` is only created when the `FrameControls` property is read, which `InitializeLayoutAreas` does when the host shows the frame control area. Two places assume it exists. The close check reads `CancelButtonContainer.Visible` on it directly. `NavigationLinkClicked` calls `Focus` and `Select` on it before switching pages. Both throw if the frame was never created. In the close check, a missing frame means there is no cancel button to simulate, so I return true (closing allowed) before touching it. In `NavigationLinkClicked`, I wrap only the focus calls in a null check. The focus move is just there so the page being left loses focus first, so the page switch itself can still go ahead. I'd rather guard than force the property read, because reading it would create frame controls the host chose not to show.

In the page-activation code, the scan leaves `nIndex` at -1 when nothing is found. The `result` branch then treats anything not greater than 0 as 0, which lands on a page that was never activated. Requiring `nIndex >= 0` alongside `result` keeps the current page when the scan comes up empty, while a found page 0 still activates. Tests should cover closing and clicking a link with the frame area hidden, the page 2 case with pages 0 and 1 disabled staying on page 2, and a valid page 0 still being reachable.